The settings dialog tracks which font or colour entry is being edited in a class field called just `c`. The entry-picking helper reads it, and every button handler and the label-drawing routine must set it first. With a one-letter name, that hidden contract is hard to follow and easy to break when someone adds another setting. The field should get a name that says what it holds, so the code reads clearly. The dialog must look and behave exactly as it does now. This is part of a wider readability cleanup of unclear names across the project.

The settings form has an int field, `c`, that indexes into `MainForm.Settings`. `DrawLabels` sets it in turn to `TextType.QuranFont`, `ResultsFont`, `QuranBG`, `ResultsColor` and `AyasNumbers`. For each entry it builds a sample font or background colour from that slot. Each click handler also sets it. `AyaChange_Click`, `AyaNumButton_Click` and `SearchChangeButton_Click` do so before calling `ChangeFont`. `BackChange_Click` and `SearchChange_Click` do so before opening a `ColorDialog`. `ChangeFont` takes no argument. It reads the field to seed the `FontDialog`, and on OK it writes Font, Size, Color and Bold back into the same slot. The doc comment above the field already spells this out: the field holds the entry being edited, and callers must set it before calling `ChangeFont`. The name `c` tells none of that. Nothing is broken at runtime. The need is purely that a reader can't see from the name what the field means or why it matters.

There is an obvious alternative: give `ChangeFont` an index parameter and drop the shared field altogether. I'm not doing that here. The handlers read the field again right after `ChangeFont` returns to refresh their labels. `DrawLabels` and the colour handlers use it as a working index too. Reshaping all of that is a behavioural refactor, not a cleanup. The rest of this pass is strictly renaming. Elsewhere `isTeshkeel` becomes `isHeadingEnd`, `BidAdded`/`BidRemoved` become `HeadingOpen`/`HeadingClose`, and `CurrSearchSura` becomes `ResultTag`. I want this file to match that: same logic, better names. So I'll call the field `CurrEntry`, keep its type and its initial value of 0, and keep the existing doc comment, which now reads naturally against the new name.

Every use has to change together, or the form won't compile. That covers the field declaration and all five assignments in `DrawLabels`, with their reads. It also covers the assignments and reads in the three font handlers and the two colour handlers, and the seed and write-back lines in `ChangeFont`. One `SearchChangeButton_Click` line writes `Size-4` without spaces. I'll leave that spacing alone so the line differs only in the identifier. Before settling on `CurrEntry`, I need to check the partial class and the designer part of the form. Nothing there should already use that name, and nothing outside the form should reach `c` through reflection or similar. It's a private field, so probably nothing does.

The explanatory comments stay as they are and stay accurate. They cover the samples drawn four points below the stored size, the 24-bit masking with forced alpha for the colour boxes, and the picker opening at full stored size. They also cover the size being truncated to whole points, and the colour dialog's handling of stored values. The arithmetic and conditions they describe don't change with a rename.

Edge cases are about ordering, not values. Each handler still assigns the field before its first read. `DrawLabels` still leaves the field pointing at `AyasNumbers` when it finishes, as it does now. No handler relies on the previous value, so that residue is harmless.

The rename itself needs no new test, but a regression check would pin down the contract the name now advertises. Each button should edit only its own `TextType` slot in `MainForm.Settings`. Changing the Quran font must not touch the results font or the aya-number entry. The colour buttons must update `QuranBG` and `ResultsColor` respectively. After `DrawLabels`, each sample label and colour box should reflect its own entry. Running those checks before and after the rename would show that nothing moved.